In Mainfrm, the File menu's "New" submenu (it holds Limit, Corrections and STD) is declared as closeToolStripMenuItem, and "Open" is declared as exitToolStripMenuItem. The Window menu's vertical tile item is tilehorizontalToolStripMenuItem1. These names are misleading, so readers and tests that look up items by name are easy to get wrong. Each field should be named for the command it performs.

In Mainfrm, closeToolStripMenuItem owns the dropdown with limitToolStripMenuItem, correctionsToolStripMenuItem and sTDToolStripMenuItem, so it is really the "New" entry. exitToolStripMenuItem sits next to it and is what the Open helper clicks. tilehorizontalToolStripMenuItem1 is the one the window test expects to put children side by side. I am renaming these to newToolStripMenuItem, openToolStripMenuItem and tileVerticalToolStripMenuItem. That means changing the field declarations, the constructions in InitializeComponent, the AddRange lists, and the Name strings. A genuine exit item, exitToolStripMenuItem1, stays under that name.

The tests find menu items by name through Item(f, ...), so the lookups have to change at the same time. That covers the editor job tests that go through the New path, the Open helper, and the window tiling test. The click handlers wired to these fields need a look too, in case their wiring or their names refer to the old identifiers. No behaviour changes, so the existing assertions still pin it down: each editor type is created from New, Open returns an MDI child, and vertical tiling gives equal Top values with different Left values.